The storage-backed membership and role providers work, but their code is harder to read than it needs to be. Local names are inconsistent or vague: "userdoc" next to "userDoc", "pass1" and "pass2" in the password comparison, "hsm" for an HMAC. Some temporaries exist only to be returned, one lookup carries a cast that adds nothing, and a role-name length constant has a doubled, confusing name. Please tidy these so the intent reads at a glance, with no change in how users are stored, found, updated or authenticated, or in which role names are accepted.

The membership provider's UpdateUser fetches the stored envelope through GetUser into a local called userdoc, copies email, comment, approval, last-login and lockout fields onto its Value, and saves it with storage.Update under the envelope's Id. Elsewhere the same kind of value is spelled userDoc, so I want one spelling. GetUser itself assigns the DoWithStorage result to a local and returns it after a blank line, and GetUserNameByEmail does the same with username. Both can simply return the call; the lambdas, the operation names passed to DoWithStorage ("GetUser", "GetUserNameByEmail") and the IfNotNull mapping stay as they are.

CheckPassword is the piece where naming matters most. It copies password and dbpassword into pass1 and pass2, then for Encrypted decodes the stored value with UnEncodePassword and for Hashed encodes the supplied one with EncodePassword(password, dbpassword), before an ordinal string.Equals. pass1 and pass2 say nothing about which side is which. I'll call them given and expected, since that matches what each holds after the switch, and collapse the split string.Equals call onto one line. The branches, the arguments and the Ordinal comparison don't move. In EncodePassword the HMACSHA1 instance is named hsm, which reads like a typo; hmac says what it is. The surrounding logic for stored values with and without the colon separator is untouched.

In the lookup by provider key, the string userId is cast explicitly to DocumentId before storage.Get<User>. I'll drop the cast and pass the string. That only compiles if Get accepts a string or DocumentId has an implicit conversion from string, which it probably does given the cast compiles today; I need to confirm that the overload chosen is the same one, not a different string-taking overload with other semantics. The same spirit applies to the session factory, where RestErrorHandler.ErrorCodeHandle is wrapped in an explicit new Action<JObject>(...); a method group converts to that delegate type on its own, assuming the DocumentSession constructor has no competing overload that makes the group ambiguous.

The role provider's MaxRoleNameMaxLength repeats "Max" and should be MaxRoleNameLength. It's private and const, used in the length check and in the RoleNameOutOfRange format arguments, so renaming every use in that class is enough. The condition rolename.Length <= 0 || rolename.Length > 255 stays exactly as written, matching the comment that 1 to 255 characters are accepted.

Nothing here should change behavior, so tests should pin down what already holds rather than anything new. UpdateUser should persist the copied fields and still throw ProviderException when the user isn't found. GetUser by provider key should return the same user and null for an unknown id, which guards the cast removal. GetUserNameByEmail should return the name or null. Password validation should succeed and fail identically for Clear, Encrypted and Hashed formats, including stored hashes without a colon. Role names of length 1 and 255 should pass and lengths 0 and 256 should throw ArgumentException with the same message.